In every number-lock puzzle controller, `puzzleopen()` holds the puzzle's asset name in a local variable, but that variable has a different name in each class: `text` in shutter and bedroom, `namae` in sickroom, `target` in rearcar. This makes the near-identical classes hard to compare and keep in sync. The variable should have one clear, descriptive name in all of them, and behaviour must not change.

In the shutter controller, `puzzleopen()` sets a local string to "shutter" and concatenates it into each asset path, such as "Flashs/numl_" + name + ".swf:" + "background", and into the paths for the three "numberclip" clips. The sibling controllers follow the same pattern with their own names, but one calls the local `text`, another `namae`, another `target`. The values are right. The problem is only the naming. When I diff one puzzle against another, the noise hides the real differences, like clip positions or the bedroom's wheel and mask symbols. Of the three names, `text` and `target` say nothing about what the string holds, and `namae` is unclear. So I'm renaming all of them to `puzzlename`.

This is a purely local rename inside each method. I'm changing every use in the method body, and no string value, position or clip name changes. I'm keeping the local variable rather than moving it into a shared field or base class. That would be a structural refactor, and these classes are separate MonoBehaviours. The other numl controllers probably need the same rename, so I'll check each one for leftover uses of the old name, because any I miss is a compile error. No new test is needed beyond confirming that the project builds and that each puzzle still loads its background and number clips.